The picture stamp tests treat the cut-out mask as if it were stamp-sized: 120 px wide, with the traced ring shrunk to 40 px. The cut-out is meant to be made at the trimming size, which is 360 px on the first stamp size, the same as the frame. Separately, the restored image is drawn one pixel too high in the trimming canvas. Both should be corrected so the mask lines up with what the user traced.

TracedRingKeepsTheInsideAndCutsTheOutside traces a ring of radius 120 display px around the centre. It then indexes the mask as if rows were 120 bytes long, checking the centre at 60,60 and the outside at 5,5. The cut-out is probably produced at TrimmingSize, and that is 360 on the first size. So the ring keeps its 120 px radius in mask pixels, and those old indices point at the wrong places. I will first assert the length, 360 by 360, so a wrong size fails plainly rather than as a confusing pixel mismatch. Then I will check the centre at 180,180 and a point 80 px right of it, at 260, well inside the ring. A point near the left edge at x 20 and the corner at 10,10 should both be outside. None of these sits near the rim, so the curve's stepping does not matter. The class summary should also say that the cut-out is 360 px.

In the trimming canvas, restoreImage is drawn at y = -1 over the mask. That shifts the whole restored layer up one row against trimingMaskImage, which is drawn at 0,0. Drawing it at 0,0 lines the two up. Nearest-neighbour interpolation stays, so the mask edges stay hard.